When a permission is sanctioned in bulk, the employee's processed attendance data for that punch date is not reliably flagged for reprocessing. The punch date comes in the UI's display format, so the flag update can miss or fail. It should target the correct day so attendance reflects the sanction.

In the bulk sanction loop, after updating the conversation and the sanction, I call objLeaveApplicationEventData.UpdateProcessedDataFlag(Employee_Id, strPunchDate, strPunchDate, 0). strPunchDate is probably the date string as it appears in the grid, in the format held by gstrDateFormat. The data layer probably expects a normalized date, so a raw display string is likely misread or rejected depending on its format, and the processed-data flag for that day does not get reset.

The class already has ObjClsCommon.DateConvertion(gstrDateFormat, ...), which turns a date in the configured format into the form the rest of the code uses. I will wrap both the from and to arguments with it and leave the trailing 0 as it is. I am not changing UpdateProcessedDataFlag itself because other callers probably already pass converted dates. It is still worth checking whether other calls in this page pass strPunchDate raw. A test should use a date where day and month are ambiguous, such as 05/03, under a dd/MM setting and confirm that the flag is set on the right day.